Bug behaviour goes wrong in several ways whenever targets change or go missing. A hungry bug with no food around wanders toward an old target instead of staying put. A bug whose food is eaten by someone else before it arrives is still fully healed. A bug that finishes sleeping carries its old target into its next job, so a builder can end up acting away from where it should. A hunter that walked to one breeder can end up hitting a different bug, and after its targets are reset mid-walk it keeps following the old route. Each bug should act on the target it actually chose, and only be healed by food it actually eats.

Right now `findatarget` keeps the nearest match under 1000 distance, but when nothing qualifies it leaves `currenttarget` and the target references as they were. The update loop then walks the bug whenever `attarget` is false, so a bug with nothing to find heads for a stale point. I want a `hastarget` flag that the search sets only when it finds something, including the case with no target type, where the target is the bug's own position. The loop should move the bug only when it has a target and is not there yet, and act only when `attarget` is set. Otherwise it waits and searches again on the next update. Adding a flag is simpler than inventing a sentinel position, which could be mistaken for a real point.

In `performaction`, the eat case looks up the food again by `vegid`, because another bug may already have removed it. But `health = 100` sits outside the null check, so the bug is healed even when the food is gone. The heal belongs inside the branch that removes the entry. Sleep adds 1 health per tick, and `choosestate` leaves sleep at 40, but sleep never resets its targets. The next job probably starts out already "arrived" at the sleep spot. So once health reaches 40, sleep should call `resettargets`, and the summary comment should list sleep among the states that reset.

The hunter cases need a look at how the walking line and the attack target are stored. The walk follows a line of points, and I suspect `resettargets` does not clear that line, so a reset mid-walk keeps the old path. The attack probably also settles on whatever bug is found at arrival rather than the one it walked to. The fix should make `resettargets` clear everything the walk depends on, and make the attack use the stored target.

The tests should pin each case down. A low-health gatherer with only a crop nearby must stay exactly at 100,100 for 200 updates. If food appears and is removed while the bug is on its way, its health must stay at 10. A builder starting at 38 health sleeps first and must then build within 20 of the dead body. A hunter whose path a passer keeps stepping onto must leave the passer at 30 health. A hunter reset after 20 updates with a nearer breeder placed 150 below it must attack that breeder from within 20 of it and leave the original prey untouched. The hunters get `attackstrength` 4 so the hits show up clearly in health.